The Claude CLI provider code no longer builds against the current shared types. Calls into the shared CLI session process use argument names it no longer takes, and the session-process interface is declared here as well as elsewhere. The provider needs to compile again and keep the same behaviour when it starts the CLI session and writes request lines to it.

At present this file declares IClaudeCliSessionProcess, the line-oriented interface with WriteLineAsync, ReadLineAsync and WaitForExitAsync. It also builds a CliSessionProcess with the named argument outputIsBinary: false, and writes each request with WriteAsync(line, appendLineEnding: true, ...). The shared CliSessionProcess API has probably moved on: its constructor flag is now truncateError and its write flag is now newline. The interface probably has a single home in another file now, so keeping it here would declare it twice. The neighbouring files show the same kind of drift, with LlmTransport values, the providerCode argument and InferenceSupport comparisons being brought into line.

I keep the named arguments instead of switching to positional ones, because names keep the two boolean flags from being swapped silently. I still need to check what truncateError: false means in CliSessionProcess, since the name says nothing about binary output. I also need to confirm that the interface still exists with the same members wherever it now lives. A test should start a session, write a line and check that it reaches standard input with a line ending. It should also check that an IOException during a write still goes through the existing handler.